The geolocation retry code no longer fits the current permissions and device-settings services. Its location-permission check and its "can open settings" check need to match them, so that a user who must act still gets the help screen. That screen should offer a settings button where the platform allows it.

When the handling strategy is UserActionNeeded, the loop checks the LocationWhenInUse permission. It negates the awaited result of _fluentPermissionsService.CheckPermissionStatus as if that result were a bool. It then reads _deviceSettingsService.CanOpenSettings as a property before switching to the UI thread. Both services now expose different shapes. The permission check yields a PermissionStatus, and the settings service offers CanOpenApplicationSettings() as a method, so this code probably no longer builds. I'll compare the status against PermissionStatus.Granted, fully qualified from Plugin.Permissions.Abstractions. That way every status other than Granted leads to the help screen. I'll call the new method in the same spot, still before the UI-thread switch, so the closure keeps capturing a plain local. The NormeZo.DI.Abstractions import appears unused in this file, so I'll drop it.

The strategy keeps its last value across loops. After a later success, retry is already false, so the extra check is harmless. A test should cover four cases. With UserActionNeeded and a Denied status, the help screen appears and retrying stops. With Granted, no help screen appears. When CanOpenApplicationSettings() returns true, the screen offers the native settings button. When it returns false, it falls back to the main menu button.